When several cache entries are encrypted at the same moment, before any key exists for the cache's storage settings, some of them can no longer be decrypted afterwards. Concurrent first calls each seem to create and save their own key, so whichever key ends up stored does not match all the entries. Encrypting in parallel on first use should still give data that all reads back.

The key lookup in EncryptionService first checks _encryptionKeyCache. On a miss, it reads the key from secure storage. If nothing is stored and no index entry exists, it calls GenerateNewEncryptionKeyAsync. Nothing serialises this path. Several callers can all miss the cache, all find storage empty, and each generate and save a key. The last save wins, so the entries encrypted with the other keys can no longer be decrypted. The check against the secure storage index does not prevent this, because no index entry exists yet when they all check.

I'll put a SemaphoreSlim(1) around the storage read, the index check and the generation. The fast cache hit stays outside it. The read happens inside, so a waiter that gets in after another has saved will find the stored key. The thrown EncryptionKeyNotFoundException must still release the semaphore, so I'll use try/finally. Keys read from storage still go into the cache unless the strategy is AlwaysRetrieveKeyFromSecureStorage, as before.

The test uses a fresh key name and encrypts eight strings in parallel with Task.Run. Each must then decrypt to its own input.